OdGeIntervalArray.GetRange and OdGeIntervalArray.Repeat each give back a fresh native array. The wrapper around that array does not own it, so disposing or finalizing the result never frees it, and every call leaks. These results should own their native array so that its lifetime ends with the managed object. The same leak exists in the sibling array wrappers (line segments, points, drawables, stubs, PDF layers and others), and it should be fixed there too.

Right now both GetRange and Repeat pass the pointer from the PINVOKE call into the OdGeIntervalArray constructor with cMemoryOwn set to false. In SWIG that flag tells Dispose and the finalizer not to delete the native object. GetRange works on swigCPtr and returns a new array, and Repeat builds one from OdGeInterval.getCPtr(value), so these are not views into memory someone else owns. Probably nothing else deletes them, which means each call leaks. The fix is to pass true. Then the wrapper owns the result and disposing it calls the native delete. I'm not going to add explicit cleanup for callers or register the result with a transaction. Neither path is used here, and owning the result is simpler and matches what the object really is.

The same pattern shows up in many generated array wrappers: OdGeLineSeg2dArray, OdGePoint3dArray, OdGiDrawablePtrArray, OdDbStubPtrArray, OdPdfLayerArray, OdArray_OdGiMapper_OdObjectsAllocator and more. All of them need the same flag change. Comments that describe the result as non-owning have to be updated so they don't contradict the code. I should also check that no caller deletes these results itself or hands them to code that keeps them, because that would now free them twice. A test should call GetRange and Repeat, dispose the results, and confirm that the source array is still intact and usable and that a second Dispose does nothing harmful.